The code that packs the beam payload has casts that add nothing. The float conversion of the side count in the tilt-and-cap vector is one, and so is the double cast of the color mode elsewhere. They add noise and hide which conversions really matter. Remove them, with the values written to the payload staying exactly the same.

When building `payload.tiltAndCap`, the code wraps `variant.geomSides` in an explicit `(float)` cast. The `float4` constructor wants floats, and `geomSides` is probably an integer type that C# already converts to float implicitly. So the cast does nothing and suggests a narrowing step that doesn't happen. The same pattern shows up where the color mode is cast to byte and then again to float. In that case I keep the byte cast, since an enum needs one explicit conversion, and drop the outer float cast.

I leave `(float)variant.colorMode` in `modeAndFlags` alone, because enum-to-float has no implicit conversion and it would not compile without the cast. Before dropping the `geomSides` cast, I should check that its declared type really is implicitly convertible to float. The packed values don't change. A test that compares `tiltAndCap.w` against the side count for a few variants would confirm that.